The uninstall cleanup tests run the real cleanup program, which deletes the product's Console, Server and Data folders and the scheduler folder. To survive this, the test class copies those folders to a temporary location in its constructor and copies them back in Dispose. It also restores the data folder a second time through the shared data-folder helper, after the configuration has already been reloaded. The other test classes now restore their folders through that one shared helper. These tests should do the same, so there is a single restoration path and no private copy logic.

Right now the constructor walks SavedFolders, which holds ObvilixCore's Console, Server and Data folders plus SchedulerFolder. It copies each one into its own numbered folder inside a fresh GUID-named directory under the temp path using a private CopyFolder helper. Dispose deletes each live folder, copies the saved one back and removes the backup. After that it re-points the ServerConfig FileSystemWatcher, re-initialises resources and ConsoleConfig, and only at the very end disposes m_DataFolder. So the class already holds a DataFolder, yet it runs its own parallel backup as well. The order is also odd: DataFolder's restore runs after the configuration has been reloaded from the folders, so it can probably change files the reload has just read or written.

The other test classes are dropping their own copies too. ReportTransformsTests loses its Copy helper, and the report tests replace two KeptFolder usings with a single DataFolder. This makes me think DataFolder covers the product's data tree as a whole, not one subfolder. So I drop SavedFolders, m_backup and CopyFolder here and rely on m_DataFolder alone. I considered moving CopyFolder into a shared place instead, but that would keep two mechanisms that can disagree about what state the folders end up in.

The key point is ordering. m_DataFolder.Dispose() has to run right after the trace listener is removed and before the watcher is re-pointed and ConsoleConfig.Initialize runs. The comment about the watcher already says it watches the folder that was "deleted and put back", and that is only true once the restore has happened first. I still need to check that DataFolder's scope really includes the Console, Server and Data folders and SchedulerFolder. If the scheduler folder lives elsewhere, it would no longer be put back, and I would have to handle it separately. I also need to check that DataFolder handles a folder that was deleted outright, not just changed files.

A test run should show that after any test in this class the product folders are byte-for-byte as they were before it. It should also show that ServerConfig still picks up changes to its file, and that later test classes that read the data folder are unaffected by the order the tests run in.